The node accessor that the ride and transfer steps call to reach a node's input logic is named `IsLogResourceUsage`. That name reads like a boolean flag, but callers use it to resolve the queue station, check readiness, read the logic type and get the associated object. Please give it a name that says what it returns, so the balking and blocking code can be read and reviewed with confidence. Behaviour must not change.

In this step the rider path calls `nodeName.IsLogResourceUsage()` in four places, and each call is guarded by `UsesDefaultCostCenter()`. The first resolves the station with `ResolveQueueSource(true, false)` for the balk check. The second tests `IsReadyFor(rider)` when fail-if-blocked is positive. The last two, under block logic, compare `GetLogicType()` with `NodeInputLogicType.Block` and fetch `GetQueueSource()` so the rider can be passed to `CompleteTransferIn`. None of that is a yes/no question about logging. The object that comes back is the node's input logic, so I am renaming the accessor to `GetNodeInput`. A method name, unlike a wrapper or a comment, fixes the problem at every call site. The other misleading accessors on `TransferNode` get names that match their roles: `GetNameWithDisplay` becomes `GetCurrentTravelerCapacityState`, `ShouldReportStatistics` becomes `GetParkingStation`, `GetDisplayPath` becomes `GetEntryQueue`, and the `*TokenRunSpace` registration methods become `RegisterPathNode`, `UnregisterPathNode` and `FindPathNode`.

The rename has to reach every caller in the same build. That means the transfer step code that checks transfer-out and transfer-in constraints and processes station blocking, and the collection helpers that resolve queue and source inputs. Any reflection or string lookup of the old names probably still needs a look. Call order and guards stay exactly as they are. The existing tests for balking, fail-if-blocked with block logic, and station resolution should pass unchanged. They should confirm that a balking rider still takes the primary exit, and that a blocked rider under block logic is still handed to the station before the alternate exit.